The base fragment's lifecycle logging in OnCreate, OnResume, OnPause and OnStop calls an opaque `DR.K` from a `SelnetorAndroid` namespace, which makes it hard to tell what the calls do. The logging should go through the project's readable debug-logging helper, as other components are moving to, so that lifecycle traces stay consistent and easy to follow.

Right now each lifecycle override in the base fragment first calls the base method. It then passes `XF.K(id)` plus `GetType().FullName` to `DR.K`, which it imports from `SelnetorAndroid`. Other files are switching their logging to `LogHelper.Debug` and now reference `XF` through namespace `A`, so this fragment has to move too. Otherwise it keeps depending on names that other code is dropping. I'll replace the `SelnetorAndroid` using with `A` so `XF.K` still resolves. Each `DR.K` call becomes `LogHelper.Debug` with the same argument. I'll keep the `GetType()` call because it logs the runtime subclass name rather than the base fragment.

Since `LogHelper` is qualified as `SpeedcamApp.LogHelper` elsewhere, it probably resolves from `SpeedcamApp.Fragments` without an extra using, but that still needs a build check. The message keys 3635, 3654, 3673 and 3690 stay the same. A test should check that each lifecycle callback still emits one debug entry naming the concrete fragment type.